The number filter on this report page checks the comparison operator with its own rule, while the other report page has a separate check of its own. The two can drift apart. The page should accept exactly the same operators as the other report, through one shared rule.

When ShowSpecialSort is off, the page builds a filter from NumberAttribute, the operator and NumberVal. Before that, it checks the trimmed NumberOp text against a regex of =, <>, !=, <=, >= and < or >, and throws an ArgumentException for anything else. The operator that goes into m_sWhere, though, is the untrimmed NumberOp.Text, so the value it checks and the value it uses are not the same. Report_Run2 already has SafeNumberOp, which treats null as empty and trims before switching on the operator. I would rather call that than keep two copies of the operator rule, so I'm changing it from a private instance method to internal static and using its result directly when I build s.

One thing still needs a look: what SafeNumberOp does with an operator it doesn't accept. The inline code throws ArgumentException("Invalid number operator"), and the shared method may not fail in the same way. Tests should cover each valid operator, operators with spaces around them (they should come out trimmed), a null or empty value, and something like "= 1 OR" that must never reach the WHERE clause.